Requesting a thumbnail for a served image that isn't saved yet should reliably deliver a sprite once the image downloads, or the full image if the download fails. Downloading a course's images should signal completion exactly once, even when every image is already saved.

When the thumbnail doesn't exist, GetImage asks itself for the full image with false and, in that callback, asks again for the thumbnail. This round trip goes through GetImage's own logic. So it is probably not guaranteed to download and save the file first. If the file still isn't on disk, the second thumbnail request can land back in the same branch and the callback may never fire. I'll call CConnection.Inst.ConnectionGetImage directly through Inst.StartCoroutine. Then I'll request the thumbnail only when FileInDisk reports the file saved, and otherwise hand back the image itself. A test should request a thumbnail for an unsaved served image, then assert that a sprite arrives and that the file now exists locally.

In the download routine, the per-image callbacks already call aDone, probably when tSteps reaches tTotal. When every image is saved, those callbacks likely complete synchronously. The check after the loop, tSteps >= tTotal, then fires aDone a second time. Calling it after the loop only when tTotal == 0 covers the empty case without double counting. A test should save all of a course's images, run DownloadCoursesImages, and count exactly one completion.